Several download-center and SAT web-service forms create objects, such as empty DataTables and lists, that are discarded straight away when the variable is reassigned. This wastes allocations and trips static-analysis warnings. Declarations should take their real value directly, with behavior unchanged.

In this form, `SolicitudSAT` is initialized to a new `DataTable` before a branch on `DocumentKey` decides how it is filled. The first branch assigns it from `AddSolicitudesSAT(dt, UserRequests)`. I still need to confirm that every path after that also assigns it before use. In the method that walks requests per company, a `List<CLS_SolicitudInfo>` is created and then immediately replaced by the result of `getSolicitudMultiEmpresabyIdsGenerico`. Both are dead stores. I'll declare `SolicitudSAT` without an initializer, so the compiler's definite-assignment check enforces complete branching. I'll fold the list into a single initialized declaration.

The sibling forms follow the same pattern: `dtUserRequest`, `solicitudInfo`, `mergedTable`, `dtComprobantes`. They get the same treatment, plus dropping a redundant cast to `BaseView` on `gridView.DataRowCount`. One edge case: if the BAL call returns null, the old empty list never protected the loop anyway, because it was overwritten first. So null handling does not change. A test should confirm that the same requests and grid rows appear for each `DocumentKey`.